The planting builder stores its banana entity service in a field misspelled `_bananEntityService`. Sibling builders spell the same field `_bananaEntityService`. The typo makes the code harder to read and search. The field should be renamed to the correct spelling with no change in behavior.

The planting builder keeps an `IBananaEntityService` in a private readonly field named `_bananEntityService`, with the "a" missing. The constructor assigns the field from the correctly spelled `bananaEntityService` parameter and later passes it on, alongside `_varietyService` and `_bananaPeriodService`, when it builds the inner object. The misspelling is purely cosmetic, but a search for `_bananaEntityService` skips this file. The harvesting builders already use the correct name.

The field is private, so renaming it only touches this class: the declaration, the constructor assignment, and the argument in the build call. The constructor parameter is already spelled correctly and stays as it is. I am doing the same fix in the preliminary bagging builder and cleaning up the `acticvity`/`equipmentt` field names in the harvesting builders. The `IActicvityService` interface name is also misspelled, but renaming it would reach across the project, so I leave it. No new test is needed; a successful compile of the project confirms every reference was updated.